Loading a saved schedule from a binary file currently accepts any type the file names and lets it be created. Loading should accept only what a schedule actually contains and fail with a clear error otherwise, so a crafted file cannot create unrelated objects.

Today `BindToType` in the persister's binder takes the type and assembly names from the stream and tries to resolve them, formatting them together as "{0}, {1}". It then returns whatever it got. Any resolvable type passes through, and a null result hands resolution back to the formatter, which will then resolve the name on its own. So the set of types that can be created is decided by the file, not by us.

I want an allow-list at the one point where every type passes. It should admit types from the executing assembly, the brush type from `C1BrushFactory.C1BrushType`, `Guid` for the ids, and `List<Appointment>` for the appointment collection. Anything else, including a null resolution, throws a `SerializationException` that names the type. I still need to check whether saved schedules name other framework types that would now be refused. Tests should round-trip an ordinary schedule with appointments and brushes, and confirm that a stream naming a foreign type, or one that does not resolve, raises the exception.